The remoting proxy wrappers, such as the NURBS curve point and control vertex proxies, are full of casts that do nothing: `(object) result == null`, `((IImplementable)value).Implementation`, `((IWithTex)Impl).Bytype`. They make the generated proxies hard to read and review. Clean them up across the wrappers so that null checks and unwrapping read plainly, with no change in behaviour.

In RNURBSCurveConstPoint, Assign and GetOffset take the result from either the marshalled Invoke or the direct _Impl call. They compare it to null through an `(object)` cast and then wrap it in a new RNURBSCurveConstPoint or RPoint3 with __Sync. The result variables are typed as interfaces, INURBSCurveConstPoint and IPoint3. An interface-typed `== null` is already a reference comparison, because interfaces cannot overload operators, so the cast adds nothing. I'm dropping it, and the null-in, null-out behaviour stays the same. The other proxies follow the same pattern: RNURBSControlVertex, the IWithTex wrappers, RILinPoint3Key, and the IKSys zero-plane map.

In those other proxies the `(IImplementable)` and `(IWithTex)` casts can only go if the static types already expose the members they reach for. Implementation has to be reachable on IPoint3, IWithTex and the `impl` field type, and Bytype and Tv have to be reachable on the Impl property's type. If they aren't, the cleanup breaks the build. The explicit interface casts on `this` inside the Invoke lambdas should stay, since those members are explicit implementations. There is no behaviour to change, so the check is a clean compile plus the existing proxy tests showing null results still come back null and non-null results are still wrapped.